When a second prompt opens over one that is still up, such as a fetch failure on top of a network failure, pressing OK on it runs both prompts' OK actions. The app quits when it should only close the top prompt. Pressing OK should run only the visible prompt's action, and the background should come back fully afterwards.

Right now ZionModalDialog.ShowDialog adds handlers to onOk and onCancel with +=. Only HideDialog sets them back to null. So when OnFetchFailed shows the dialog over the OnNetworkFailed prompt, both OK handlers are attached, and one press runs the network prompt's quit too. The fix is to assign the handlers instead of adding them, so the latest show owns OK and Cancel. Two more pieces of state break on a repeated show. First, DoBackground clears _changedList before it hides anything. The second show finds the already-hidden roots inactive and skips them, so after the clear it would lose the record of what the first show hid, and those roots would never be restored. I'll clear _changedList in UndoBackground after reactivating the objects. Second, each whitelist show adds a layer, so I'll clear the old _whitelistLayerId first to avoid leaving an orphaned layer behind.

The test should raise the network failure, then the fetch failure, click OkButton, and then check two things. Application.Quit must not appear in the output, and the final screen must no longer contain Background/Message.